Several local variables in the form handlers have names that don't say what they hold. The device-model handler gets a "devicePath" back from select_Device. The clock setup keeps its timestamp in "fa" with a "NetDateTime" source. The buffer-size handler uses "passbuffOutSize". Sibling forms share the same problem, and it makes the by-reference calls and the substring slicing harder to follow. I want these locals renamed to describe their contents, consistently across the forms, with no change in behaviour, what the controls show, or what is written to the shared fields.

Today btnDeviceModel_Click declares a string called devicePath and passes it by reference into select_Device. The call also fills the shared device, P_id and V_id, which other handlers rely on. The clock initialisation reads DateTime.Now into NetDateTime and formats it once as "yyyyMMddHHmmss" into fa. It slices fa by fixed offsets into the year, month, day, hour, minute and second text boxes, and also into Fadate and fatime. It then reuses fa for the "dddd" day name that goes to cmbWD.SelectedItem. The buffer-size handler reads into passbuffOutSize, shows it in txtBufferSize and assigns it to the static WelvaNor.BufferSize.

None of this misbehaves. The cost is in reading it. "devicePath" suggests a filesystem path, and "fa" and "passbuffOutSize" carry no meaning at all. A sibling form already calls the same select_Device output serialname, so the same slot ends up with different names in different places. I'll use deviceName for the select_Device slot, stamp for the formatted string, now for the captured instant, and bufferSize for the read value. The same choices go into the other forms that repeat these patterns, so a reader sees one vocabulary: deviceName, stamp, seconds and secondsText for the elapsed-time message, ercode for error codes.

I'm only renaming locals, not restructuring. The code suggests a tidier version that reads the parts straight off the DateTime instead of slicing a string. That would lose the property the comment points out: one ToString call keeps date and time from a single instant. The substring offsets are documented against that 14-digit layout and must keep their values. The reuse of the same variable for the "dddd" result also stays as it is. I'm not touching the culture caveat on SelectedItem either: it only matches when the culture's day name equals one of the English items.

The edge cases are all about being mechanical. Each by-reference argument has to keep its position in select_Device and ReadUsb_BufferSize. WelvaNor.BufferSize still receives the value the call reports. The Fadate and fatime locals keep their names, since only the string they slice changes. In the other forms the renames are similar. The write-hard-property arguments become NOF and NOUC, still both zero, and its comment needs rewording to match. The spec-read outputs become startAddress and checkSum, the loop flag becomes found, and the ExecuteUserProgram argument becomes programAddress. Comments that mention old names have to be updated too.

Because behaviour is meant to be identical, the check is that everything still compiles. After that, pin down the observable results. The clock boxes should show the same split of a known instant, and cmbWD should get the same selection. txtBufferSize and WelvaNor.BufferSize should still reflect the value read, and the device-model handler should still populate device, P_id and V_id for the other handlers.